The Profibus decorator sequences still use the old names for the sequence execution state and for the analyzed error codes: `Running`, `OK`, `DLLBusyWithDD` and `DLLBusyViaDDTask`. Those names no longer match the current `SequenceContext` and `ProfibusTransactionResponse.AnalyzedErrorCode.ErrorCode1` definitions. The end-of-transfer sequence needs to build against the current names while keeping its behavior: success without data, recovery on busy, and failure otherwise.

At the moment, the end-of-transfer sequence sets `context.ExecutionState` to `SequenceExecutionState.Running` when it starts. It then switches on the code returned by `GetValidateResponse` for "dataTransferred". The `OK` case sets `Result` to `CaResult.EmptyResponseReceived` only when the reply is null. The two DLL-busy cases reissue the command through `Sequence_EndOfTransfer(context.NewChild())`. The enum members in these cases follow an older naming scheme. Elsewhere in the decorators the state is already moving to a single `Executing` value, and the busy pair is moving to `application_Busy` and `resource_Busy`. That leaves this file pointing at old names. I take `noError` to be the counterpart of `OK`. I take `application_Busy` and `resource_Busy` to stand for the old DLL-busy pair, and that is probably right, but I should check the enum definition to be sure.

I am keeping this to renames only, so the control flow stays the same. The null-reply check under `noError` and the child re-issue on busy do not change, and the code after the switch still runs in this instance. Other decorators make the same rename, including ones that used `Synchronous` or the timeout/Repeat codes, and they need consistent updates. A test should pin three behaviors. A `noError` reply with null data yields `EmptyResponseReceived`. Both busy codes start a child re-issue. The execution state reads `Executing` once the sequence begins.